When an edit session ends without an actual geometry change, the entity is saved with a missing or stale geometry. A leftover geometry from an earlier selection can also be written. The entity should keep its current geometry unless a new one was produced.

Right now InitSelSet runs InitInfo on the new selection set but never resets newGeometry. So whatever the previous edit left in that field carries over. When the edit is committed, cls.Update receives newGeometry as-is. If no new geometry was produced this time, it gets either a null or a geometry that belongs to another object. Either way the stored entity is wrong before sceneCtrl.UpdateScene refreshes the layer.

I'll clear newGeometry to null at the start of InitSelSet so each selection begins clean. At commit time, the call to Update should fall back to the existing geometry field when newGeometry is null. I'm choosing the fallback over skipping Update entirely because Update also writes rcd and geomInfo, and those may have changed even when the shape did not. A test should cover two things: committing with no edit keeps the original geometry, and a second selection does not pick up the first selection's result.